The process manager takes one run more than the free process slots allow. When it picks up submitted runs, it overshoots `MaxProcesses` by one non-high-priority run. It should stop at the limit so the configured number of processes is actually respected. High-priority runs should still always go through.

Right now the loop that collects runs compares `submittedTasks.Count()` against `availableTasks` with a strict greater-than. `submittedTasks` already holds the status 2 runs carried over from the first pass, so the break only fires once the count has passed the limit. That lets one extra normal or low run slip in. The comment above the check even admits this. The loop is ordered with HIGH priority first, and a HIGH run never triggers the break, so only the lower-priority runs that follow can stop it. The fix is to break as soon as the count reaches `availableTasks`. I am not subtracting one from `availableTasks` elsewhere, because other logic probably depends on that value. Changing the comparison keeps the fix local, and I am rewriting the comment so it no longer describes the off-by-one.

The existing test asserts the overshoot, so it has to change. The new test uses `MaxProcesses` of 2 with no processes running, and it should take exactly the high run and the first normal run. With every slot busy, only the high run comes back. A queued low run from the first pass counts toward the limit alongside the high run. That last case pins down that carried-over runs still count.